When a local content pack holds a sound or music file that is not a valid WAV, loading it throws and the whole content pack load stops, so other sounds and other packs are lost. A broken file should be reported to the player and stay silent, and loading should go on.

Today LoadWav opens the file with a BinaryReader and reads the RIFF header and PCM data directly. Any malformed input, such as a text file named .wav, a missing "RIFF" id or a truncated chunk, throws out of LoadWav. That exception probably propagates up through the local pack loading, which ends registration of the remaining sounds and of any later pack. I don't want to add defensive checks inside every read step. Instead I keep the parsing as a private ReadWav and make LoadWav a thin wrapper that catches any Exception, reports it through ErrorDisplayBehaviour.LogError with the message "Failed to load sound from '<path>'", and returns null. That needs a using for Sor2NewEra.Menu. Callers then get a null AudioClip, and the sound entry still exists but plays nothing. Whether every caller tolerates a null clip still needs a look.

The test should place a "broken.wav" containing plain text beside the good "hit" sound and also add a second pack folder. It should then check several things: both sound keys are registered, "hit" still has a 0.1-second clip, "broken" has a null clip, the error text shows the exact message with the path, and the second pack is still registered.